Parent placement on pivot axes goes wrong in two ways. When parents are set to go in front of their children, sibling members come out in reverse data order: expanding "All Periods" shows 1997 before 1996, and row captions come out reversed. The parent-in-front setting is also shared between axes, so the first hierarchy of the rows decides for the columns as well. Each axis should follow its own setting, for example columns with parents after their children while rows keep parents in front. Siblings should always keep the order they have in the data.

Today GenerateResult takes a single parentInFront flag and passes it to GenerateAxis for both the column and row axes. The caller picks the first hierarchy of rows-then-columns to decide it, so a column setting is ignored whenever the rows hold a hierarchy. I am giving GenerateResult a separate columnsParentInFront flag, used only for the column axis. The caller then works out a flag per area from that area's own first hierarchy.

The ordering bug is in GenerateAxis. FillMembers emits children before their parent, a post-order walk. The code gets the parent in front by reversing the whole list. That does put each parent ahead of its descendants, but it also reverses siblings and whole sibling subtrees. That is why the years and captions flip. Sorting by depth is no answer, since it would break the subtree structure. Instead I rebuild the list in one pass. A stack holds (LevelDepth, start index) pairs for subtrees already placed. For each member I pop every entry that is strictly deeper, and take the start of the last one popped, which is the earliest start among those child subtrees. I insert the member there and push its own pair. Siblings are equal in depth, so they never pop each other and keep their order. A member with no deeper entries just goes at the end.

The expectations that encoded the reversed order need updating. The expanded date test becomes "All Periods", "1996", "1997". After drilling down, the deep 1996 branch sits between 1996 and 1997 at depths 0,1,2,3,4,5,1, and the date tuple's index changes. A PivotGrid row caption test also flips to Chai, Tofu, Ikura. A new test should set columns to parent-after while rows stay parent-in-front, then check the column order 1996, 1997, "All Periods" and that the cell values still line up with those columns.